Texture loading breaks whenever the configured bitmap cache option is not OnLoad. The image is handed a file stream that is closed right after initialization, so later decoding fails or the texture never appears. Textures should load correctly under every cache option.

Right now the texture file is opened in a using block. The BitmapImage is built with StreamSource set to that stream and the configured BitmapCacheOption, and the stream is disposed as soon as EndInit returns. Only OnLoad decodes everything during EndInit. With Default, OnDemand or None, WPF reads from the stream later when the image is first rendered, and by then the stream is already closed. Those options therefore give broken or empty textures.

One alternative is to force OnLoad, but that overrides the caller's choice of BitmapCacheOption. So I'll keep the option, open the stream without a using block, and dispose it right after EndInit only when the option is OnLoad. For the other options the stream stays open for the image to read from, which keeps the file handle open. That is a cost, and the comment should explain why the stream is kept. If EndInit throws, the stream can leak, which is worth a look. A test should load one texture under each cache option and check that the pixels are readable afterwards.